This connector code is hard to read and maintain. Local variables carry meaningless names such as num2, str2, flag and vttl. Several native calls and dispose helpers have opaque short names whose purpose is unclear. Trace-level checks use a bare magic number, and a type is looked up through a string literal. There are also redundant ternaries and throwaway copies of fields. I want it rewritten with descriptive names and idiomatic C#, with behaviour left exactly as it is. Reviewers and future maintainers need to understand host parsing, CPIC connection cleanup, compression handles and DecFloat initialisation without decoding each line.

Today the logic is correct but opaque. IsIP walks the host string with index and num2. It rejects any non-digit other than '.', and rejects a dot that comes immediately after the previous one. LogonGroupsToString splits each key on '|' and '\x0003' and prints the parts with the host list. The CPIC cleanup frees convId and rfcBuffer through Module1.bkh. The compressor acquires and releases its handle through Module1.bkj and Module1.bkk. The dispose paths call blm() and bln(). None of those names says what happens, so every reader has to work it out again.

My plan is a readability pass that keeps behaviour unchanged. In IsIP the loop variables become position and lastDot. In the logon-group code they become key, keyParts, host and first. The TTL setters get ttl and negativeTtl. SetMaxConv gets rc, and GetErrorCodeForLB gets sapError, declared where it is used. The native wrappers take names that describe their job: free, CsRGetHandle and CsRReleaseHandle. The two dispose helpers become ReleaseNativeResources. Renaming the Module1 entry points and those helpers means every declaration and every caller has to move together, so I need to search the project for other uses of bkh, bkj, bkk, blm and bln before I rename them.

I am choosing renames and small simplifications over any restructuring. The code itself suggests larger rewrites, such as folding IsIP into a simpler loop or replacing the manual Monitor.Enter/Exit with a lock statement. I will not do those, because the tracing hooks sit between the lock request, the acquisition and the release. Changing that structure could shift when LockRequestEntry, BeginLockingEntry and EndLockingEntry fire.

Several smaller edits need care. The `? true : false` around the host-prefix checks is redundant and goes away. The local copies of this.convId and this.cpicHandle in ToString and in the conversation-ID getter can read the fields directly. Those are single-threaded reads, so I expect no difference, but a concurrent change to the field could now be seen partway through; I don't think these paths are used concurrently. The object arrays built only to be passed to LogInfo and LogError can be inlined. The `(int)` cast on cs_handle and the `(byte)` cast on the header byte are probably no-ops if cs_handle is already an int; I need to confirm its declared type. ReleaseHandle can test the field instead of a local copy.

Two edits deserve a closer look. The magic 0x100 in the lock-tracing checks becomes (uint)RfcTracing.Locking. I must verify that the enum exists and that its Locking member is exactly 0x100, otherwise lock tracing silently switches. In the RfcDecFloat static constructor, Type.GetType on a string literal becomes typeof(RfcDecFloat). That is compile-checked and returns the same Type instance, so the lock object stays the same. The string lookup could only differ if the name were mistyped or resolved to another assembly, which would be a bug anyway.

Tests should pin down that behaviour is unchanged. For IsIP, cover a dotted-digit address, a leading dot, consecutive dots and a host containing a letter. LogonGroupsToString needs its exact separator output, with " : " before the first host and ", " between the rest. GetErrorCodeForLB must still return GetSAPError() or 3 for -101 and -102, 4 for -6, and 3 otherwise. The TTL setters must still clamp values above 0x15180. The compressor header must keep the magic bytes with a zero third byte, and a zero handle must still throw RfcSerializationException. The build itself will also confirm that every renamed native call has been updated.